After driving a car with the car tool and handing control back, the player can end up frozen in place. While he rides, the car settles onto the floor and keeps him pinned to it, which leaves him slightly sunk into the solid blocks. Once he is back on foot, every move is refused, so he cannot walk away. Leaving the car should put the player back in normal control and let him walk off at once, even if he sits a little way inside the ground. The existing car test should also cover a full car rather than a stripped-down one.

AABBCharacterController.Move steps y first, then x and z, and refuses any step whose target Blocked reports as overlapping a solid cell. It bisects a refused step back to the free side. That works while the body starts free. It fails once something outside the controller has placed the body inside blocks, because every candidate position overlaps and every axis stops at zero. The car does exactly that: Car's Slerp pins the player to the car body as it drops, and the player is left a little in the floor. When CarTool is disabled, the restored motor cannot move at all.

I could push the player out, or snap him upward when control is given back. That would need a guess at the free direction and would touch the car code. A more general fix is for the controller to measure how deep a position lies rather than just whether it overlaps. Blocked becomes Depth, the maximum of a per-cell Overlap, with 0 meaning free. A step is accepted when it is no deeper than the start. The bisection keeps the side no deeper than the start. For a body that starts free this is the old rule, because any positive depth blocks. For the box, Overlap is the shortest push that separates it from the cell. EllipseCharacterController returns one minus its normalised squared distance, which can be negative for cells that lie in the bounds but do not overlap. Taking the Max with 0 absorbs that. A sideways walk along the floor keeps the same box depth, so it is allowed, while sinking further is still stopped.

The test has to reproduce the real situation. That means a car that actually drops, with a camera rig, a coal count, an inventory holding coal ore (probably what the car runs on), a sound source and the car's references wired up. It should check that the player travels with the car. Then, with the tool disabled and forward input still held, it should check that he walks more than 2 further along z within half a second.